Searching the log by component treats any % or _ the user types as a wildcard, so results are unpredictable. I want the component filter to find every log entry whose component contains the typed text, with those characters matched literally, the same way other filters behave.

Today, when _component is non-empty, the log filter adds a where clause on the Component field using DbFieldComparer.Like. It passes the value as given, so pattern characters go straight into the comparison. Whether the text is wrapped as a "contains" pattern or compared as a raw LIKE depends on how Like is built, and I probably need to check that. Either way, a user typing "%" or "_" gets wildcard behaviour instead of a literal match. The other filters are moving to AddWhereContains and AddWhereStartsWith, so the cleanest fix is to call AddWhereContains here too rather than escape the characters by hand in this filter.

The null-or-empty guard stays, so an empty component still adds no condition, and the type and date clauses stay as they are. I'll update the comment to match. A test should check that a component containing "%" or "_" only matches entries that hold those characters literally, and that a substring in the middle of a component still matches.